When an action in this controller fails, the 500 response body is the whole serialized exception, including its type, stack trace and inner exceptions. Callers get a bulky, internal-looking payload when they only need to know what went wrong, and the network controller is moving to the same approach. Failed requests should answer with status 500 and only the exception's message as the body, so an invalid address, for example, comes back as just its reason. The full details should still reach the server log wherever they are logged today.

Every action in this controller but one follows the same pattern: a try block does the work, and the catch logs e.ToString() under event id 2000, then returns StatusCode(500, e). That hands the Exception object to the output formatter, which serializes the whole object: message, stack trace, source, inner exceptions and anything else the serializer picks up. One catch, around the action near line 318, does not log at all. It goes straight to StatusCode(500, e).

So the response body leaks internals of the call stack to every client, and its shape depends on whatever exception type was thrown. Clients that want to show or test the failure reason have to dig the message out of that object. The network controller is moving to returning x.Message, and its summary comment is being reworded to say the exception message is the body. Doing the same here keeps the two controllers consistent.

I could replace the per-action catches with an exception filter or middleware that formats errors centrally. But every action already has its own try/catch and logging call, and the network controller keeps the same per-action style. The smallest consistent move is to pass e.Message instead of e in each catch. The logging calls stay as they are, so the full ToString(), including the stack trace, still goes to the log wherever it went before. The one catch that does not log is different. After this change, the stack trace for that action is written nowhere, so it probably deserves a look of its own.

On edge cases, some exceptions carry unhelpful messages. A wrapper exception, for example, often says little while the useful text sits in its inner exception. Those callers now get less detail than before, and the log is where to look. If a message is ever null, the action would return a 500 with an empty or null body, which is still a valid response. Because the responses are probably formatted as JSON, a string body comes out as a quoted JSON string, not raw text. Clients that parsed the old exception object, looking for a Message property for instance, will need adjusting, so any front-end code reading these errors needs checking.

A test should pin the exact body, not just check that it contains some text. The wallet test for ensureValidAddress with a too-short address already asserts a 500 status and now expects the body to equal the JSON string "Invalid address". That proves the stack trace and other exception fields are gone. A similar exact-body check on one or two other actions in this controller would guard the rest of the catches.